In the teach-task editing view model, the local flag that tracks whether every resource in the selected group is chosen is spelled `isAllSeletcted`. The typo makes the "select all" logic harder to read and search. Fix the spelling without changing any behaviour.

The select-all logic finds the resource group whose `GroupId` matches `SelectedAllGroupName` and sets a local boolean to true. It walks `Resources`, and when an entry's `IsSlectedFlag` is false it checks for unselected sources and sets the flag to `!isExistUnselectSource`. It then assigns the flag to each `TaskFileInfo.IsSelected`. The local is misspelled `isAllSeletcted`, so anyone grepping for "isAllSelected" misses it. I'm renaming it to `isAllSelected` at its declaration and at both uses. It is a method-local variable, so nothing outside this method depends on the name, and no other file needs to change.

`IsSlectedFlag` has a similar misspelling. It is a member of `TaskFileInfo`, though, and renaming it would reach into other code and probably bindings. I'm leaving it alone to keep this rename local and risk-free. Since behaviour is unchanged, any existing select-all tests should still pass as they are.